The booth window code no longer builds cleanly against the current Core, Hardware and Infrastructure libraries. Its partial files pull in many namespaces they do not use, some of which probably no longer exist. The camera-original call also uses a named argument that the loader no longer accepts. The app should compile again, and captured originals should still be checked before JavaScript is told about them.

In this partial of BoothWindow, the capture path calls CameraOriginal.Load(outcome.FilePath, persist: true). It returns original_not_persisted when the result is null. I expect the loader's parameter is now called verifyHash, so the named argument no longer binds. I will rename the argument and keep the null check and the reason string unchanged. That keeps the JS contract the same: the caller still gets original_not_persisted, and _lastOriginalPath keeps its previous value. The nearby comment still talks about the original being "loaded and persisted". I need to check in CameraOriginal whether verifyHash: true still persists the record, or whether persisting now happens elsewhere. If it does not persist, the comment and reason string say more than the code does.

The file also imports namespaces it never uses, such as Calibration, Events, Photos, Plugins, Button, Display, Lighting, Updates and Service. I will remove them rather than add stub namespaces to make them resolve. The sibling partials need the same import cleanup. They also need their renamed members updated, for example the LightProviderKind values, the RefreshToolRegistry parameter, EffectivePrinterName, and the epoch type. A useful test captures a photo and checks two cases. When Load returns a record, the result is ok. When it returns null, the reason is original_not_persisted and the last original path stays unchanged.